When the console example runs in board mode (the SHARP_SERIAL_BOARD or SHARP_USB_BOARD environment variable is set), any exception thrown while talking to the board escapes uncaught and crashes the program with a stack trace. File mode instead prints "Erro: …" and returns 1. Board mode should fail the same way, with that message and exit code.

Right now Main checks the two board environment variables before the try block and returns RunBoard(app) directly. Only the file path, which opens args[0] or creates a new CPU, prints it and optionally saves to args[1], sits inside the try/catch that prints "Erro: {ex.Message}" and returns 1. So a failure in RunBoard, such as an unavailable port or device or a view-model call that throws, is never turned into a clean exit code. I could add a second try/catch inside RunBoard, but that would duplicate the error formatting. Moving the environment check inside the existing try keeps one handler. To keep Main short, I'll move the file-handling body into its own RunFile(app, args) method, so the try block only chooses between the two modes. File-mode behaviour stays the same, including "-" meaning a new CPU.

Alongside this, the option-list value's Text getter indexes Options[(int)Value - Min] with no bounds check. I'll make it fall back to base.Text when the index is out of range, so printing an unexpected value doesn't throw. A test should check that a throwing board run exits with 1 and prints the "Erro:" line, and that an out-of-range option value renders without an exception.